In the play-test suites, the base class `Play` has a helper that looks up components on the object tagged "MainScripts". Its name is `Main<T>()`, which hides what it does. At a call site like `Main<EnergyManager>().Energy`, a reader cannot tell that it searches for that tagged object, and "Main" could easily be read as a program entry point. The helper should be renamed so its name matches the tag it searches for. All the menu, store, play, mission, settings and start tests must keep passing unchanged.

Today `Play.Main<T>()` calls `GameObject.FindGameObjectWithTag("MainScripts")` and returns `GetComponent<T>()`. Tests use it to reach the managers on that object: `CoinManager`, `DiamondManager`, `EnergyManager`, `SoundManager` and `ScreenManager`. The behaviour is fine. The problem is only the name. "Main" says nothing about the tag lookup, and in C# it suggests an entry point. I want the helper named after the tag, `MainScripts<T>()`, so each call site says where the component comes from.

This is a pure rename, so the body stays the same: the same tag and the same `GetComponent<T>`. I am deliberately not changing behaviour, for example by caching the object or adding a null check. That would mix a functional change into a naming cleanup. I also prefer renaming to adding a second, better-named helper next to the old one, because two names for one lookup would just confuse readers later. Since the method is `protected static` on the abstract `Play` base, every subclass that calls it has to be updated at the same time. That covers the `Energy` property and the coin/diamond writes in the menu tests, plus the store, play, mission, settings and start tests. I should search the project for any other `Main<` use so nothing is left calling the old name. A leftover would fail to compile, so the build will catch it anyway.

No new test is needed. The existing suites already pin the behaviour: they read and write manager values through this helper and assert on the displayed text and the state. If they still compile and pass after the rename, the lookup is intact.